The static field on GameStartManager that holds the detected device language is named checkLanguageSystem. That reads like a method or a flag, not a stored language string. Rename it to something that plainly says it holds the system language, and keep every consumer (WaterManager, Logo) working the same way.

GameStartManager.Awake stores Application.systemLanguage.ToString().Trim() in the public static checkLanguageSystem. It then compares that value to "Japanese" and "Vietnamese" to choose the UI root and destroy the others. WaterManager reads the same field in its setup to destroy the ENG and VI objects it doesn't need, and Logo reads it to pick logoJP or logoVI, with English as the fallback. The name suggests an action or a check, but the field only holds a string, so I'm renaming it to systemLanguage. I'm not turning it into a property or an enum, because the string comparisons and the documented Awake-before-Start ordering are fine as they are. This is a rename and nothing more.

Because the field is a public static, every reference has to change at the same time or the build fails. That means the declaration and Awake in GameStartManager, both branches in WaterManager, and both in Logo. Other scripts probably don't reference it, but I'll search the project to confirm that before finishing. It's worth checking whether anything touches the field through reflection or by string name, though that seems unlikely. A smoke test is enough here: with the system language set to Japanese, Vietnamese, or anything else, the right UI root, logo, and WaterManager objects should remain, exactly as they do now.